When the tutorial hint balloon goes away because the player completes the hinted action, the tutorialBalloonClosed event never fires. Anything listening for the balloon closing misses it. Closing the hint balloon by any route should raise that event exactly once.

The hint balloon subclass has its own private Close that calls base.Close() and then invokes Events.tutorialBalloonClosed. The base Close, which destroys root or gameObject, is public but not virtual. So whatever closes the balloon through the base type, probably the code that reacts to the hinted button being clicked, runs only the base method. The subclass's event-raising version is hidden rather than overriding it, so the event is skipped. The balloon disappears but nobody is told. The fix I prefer is to make the base Close virtual and the subclass's Close a public override. That way every caller reaches the event through normal dispatch, and nothing needs to fire it by hand at each call site.

I should still check whether any other subclass declares a Close with the same name, because it would now need override or it would keep hiding the base. In the existing hint test I want to count tutorialBalloonClosed invocations. After clicking the bell, the test should see that the hint is gone and that the count is exactly 1. That pins both that the event fires and that it does not fire twice.